The file monitor service is moving its inputs and outputs into an InputsOutputs configuration section, where each watched folder and each destination carries its own path setting. The file-moving code still relies on the bare name Path to mean the framework's path helpers. With the new configuration types in the same namespace, that name is no longer unambiguous, so the mover may not build or may bind to the wrong thing. Moving and copying files must keep working exactly as before, with placeholders, flat copies, tree copies and process output files all unchanged.

The mover works out everything about a new file through the short name Path. It gets the directory, file name, name without extension and extension for the %input-…% placeholders. In OnFileCreatedHandler it takes the directory to check that the file sits under input.Path and builds RelativePath from it. It also combines the destination folder with either RelativePath or the bare file name, depending on output.CopyTree, and creates the parent directory before copying or before writing process output with process-output-to-file:// and process-error-to-file://. Every one of these calls means the static System.IO.Path class.

The configuration rework brings in Input and Output as ConfigurationElement types in the mFileMonitorService namespace, and both expose a Path property. The mover already reads input.Path and output.Path right beside these helper calls. As more types and members named Path come into scope in this namespace, the bare identifier Path inside the mover is at risk of resolving to something other than the static class, or of being ambiguous. I still need to check exactly which symbol wins in the mover's scope. Whatever the exact lookup outcome, it is fragile to lean on the short name here.

I could rename the Path properties on Input and Output. I won't, because those names follow the path attribute that users write in the configuration file, and the mover already reads them as input.Path and output.Path. A using alias at the top of the file would also work, but it adds a second name for the same thing. Writing System.IO.Path in full at each call is explicit and local to this file, and it leaves the configuration model and its public surface alone. The member accesses input.Path and output.Path stay as they are, since those really are the configuration properties.

There is no behavioural change to reason through: each call keeps its arguments, so the placeholders expand the same way. The StartsWith check against input.Path and the Substring(input.Path.Length+1) slicing for subfolder files are untouched, and so is the choice between a tree copy and a flat copy. Directory and File calls stay unqualified, and I expect them to keep working because no new type collides with those names, though it is worth a quick check. Other files that use Path alongside the new types probably need the same look.

Tests should pin down that the mover still behaves end to end when it is built from the configuration section. That means a file dropped into a watched folder lands flat in a plain output and keeps its subfolder under a copyTree output. A filter such as *.txt with keepOriginal should leave the source in place. A process output should report the expanded %input-…% placeholders, so any mix-up in the path helpers shows up as wrong names, directories or extensions.